When the input is a single Persian yeh (character code 1740) on its own, it is not converted to the Arabic yeh (1610), although the same letter is converted inside longer strings. A lone "ی" therefore behaves differently from one inside a word. A single-character yeh should get the same conversion to 1610, and the comment on the `code_ASCII` table should describe the real behaviour.

In the single-character branch, the loop over `code_ASCII` runs for `i<34`. Inside it is a check for `code_ASCII[i]==1740` that sets `ch[0]` to 1610. But 1740 is at index 34, one past the last index the loop visits. That check can never be true, so a lone yeh passes through unchanged. The doc comment on `code_ASCII` matches this: only the first 34 entries go through the alphabet table, and the later ones are remapped only in the first pass of longer strings.

I could reorder the table or handle 1740 before the loop. But the first 34 positions probably line up with the shaping tables above, so moving entries is risky. A separate pre-check would also leave the existing branch dead. Raising the bound to `i<35` reaches exactly index 34 and revives the branch already written for it. It leaves the entries after 34 outside the single-character loop. I will update the summary comment to say that entry 34 is also remapped for a single character. I still need to check what the rest of the loop body does for index 34, so that nothing else acts on the character once the 1740 branch has changed it. A test should check that a one-character string containing 1740 comes out as 1610, and that single characters from the first 34 entries keep their current output.